When a player's laser hits an ADS_Green target, the 50 points never reach the player who fired it. The shooter check looks at the laser object itself, not at the tagged child that identifies the player. Hits should credit players one to four correctly.

In the trigger handler, the ADS_Green branch calls GetComponentsInChildren<Transform>() and checks the tag of element 0. That element is this object's own transform. The player tag (playerOne, playerTwo, playerThr, playerFor) sits on a child, so none of the four comparisons match and no score is added. I could index a different element or search the children for a tag. Both depend on hierarchy order, and both allocate an array on every hit.

The component already keeps plNum. So I'll compare plNum against 1 to 4 and add 50 to ScoreCount.PlayerOneScore through PlayerForScore. I still need to check that Start really sets plNum to exactly 1 to 4 from that child, and that it runs before any trigger can fire. Any other value should still award nothing.

A test should fire a laser for each player into an ADS_Green target and check that only that player's score goes up by 50.